The life countdown keeps ticking after the run has already ended, whether by death or by winning. It can then end the run a second time, which holds the vignette fade back or cuts into the win sequence. It should stop as soon as either outcome begins.

Today the component's update drains `life`. When `life < 0f`, it calls `GameOver(false)` and then sets `enabled = false`. That guard only exists on that one path. `GameOver(true)` can also be reached when the player dies, probably from another component. In that case the countdown keeps running, can drop below zero later, and calls `GameOver` again. The second `FadeScreen` coroutine then fights the first one's vignette. The win path has the same gap. It sets `Ready = false` and starts `FadeWinScreen`, but the countdown is still live and can trigger a loss in the middle of the win.

I'm moving the disable into `GameOver` itself and adding it in the win branch. That way every way the run can end stops the update. A `Ready` check in the update would also work, but disabling matches what is already there. Coroutines keep running on a disabled MonoBehaviour, so the fades are not affected. Other code that re-enables this component on restart still needs a look. A test should check that life stops changing after a death or a win, and that the fade starts only once.